When an input dialog opens with data already stored, the radio buttons often do not show the stored choice. For example, the run/check mode, output level (IWRT), mesh output (MGENPR), joint type, wall type or buckling option may appear unselected or wrong. Pressing Accept can then write back a different value than the one loaded, or leave a value the user thought they had seen. Every dialog should reliably show the stored option as the checked radio button as soon as it opens, and should not move keyboard focus while doing so.

Each dialog's load code reads a stored code, such as GetNPUTCK, GetIWRT or GetMGENPR here and GetIBUCK, GetWTYPE or GetJSLTLR elsewhere. It then calls Select() on the matching RadioButton. Select() is a focus operation. A radio button only becomes checked as a side effect of gaining focus, and during initialization the form is probably not yet visible or focusable. So the call can do nothing, and the button stays unchecked. When it does work, focus ends up on whichever radio button was handled last, not where the form expects it. Accept later reads the Checked state, so a button that never got checked breaks the round trip.

The fix is to set Checked = true on the matching button. That sets the state directly whether or not the form is shown, and WinForms clears the sibling buttons in the same container automatically. I will keep the existing if/else chains exactly as they are. Out-of-range codes, like an NPUTCK other than 0 or 1 or an MGENPR of 0, still check nothing, as the comments describe. The same pattern appears in many dialogs, so I am changing every one of them together rather than only this form.

Setting Checked raises CheckedChanged, which may mark the form as modified. The comments say the change flag is cleared after all controls are filled, so that should hold, but I will confirm it in each form. A test should open each dialog with every valid code and check that the matching button is Checked before the form is shown. It should also check that Accept writes the same code back, and that an invalid code checks no button.